The xLua wrapper for the Socket.IO socket type has misleading local names in four methods. AddOnceEvent and AddOnEvent read the first Lua argument into a variable called `server`, but it is the event name. Send and XluaSend call theirs `body` and call the extra data `args` even when it is one Lua table. Anyone debugging the binding or checking it against the C# signatures is misled. The variables should be named for what they hold, and the comments should match, with no change to what Lua callers pass or get back.

Each of these wrappers pulls a string from Lua stack slot 2 with LuaAPI.lua_tostring and a second value from slot 3, then forwards both to gen_to_be_invoked. For AddOnceEvent and AddOnEvent the string goes into `server` and slot 3 becomes an Action<Socket, Packet, object[]> callback through translator.GetDelegate. For Send the string is `body` and the trailing values become `args` through translator.GetParams<object> from slot 3. For XluaSend the string is again `body`, and slot 3 is cast to XLua.LuaTable and stored as `args`.

The slot-2 string in all four is the event name passed to the socket, not a server address or a payload body. Calling a single table `args` also hides the one real difference between Send and XluaSend, which the comment there points out. The code behaves correctly. Only the names and the Send comment's phrase "only a body" are wrong. I'll use `eventName` for the string in all four, `objs` for the params array in Send, and `table` for the LuaTable in XluaSend. That comment becomes "only an event name passes an empty array."

I'm keeping the change to renaming. Reordering the reads or changing how slot 3 is fetched would alter behaviour in generated glue. The delegate-registration comment stays where it is, since it still holds. Locals in separate brace blocks don't clash, so reusing `eventName` four times is fine. If this wrapper is regenerated by xLua tooling, the names probably follow the parameter names on the wrapped C# methods. Those methods probably need the same names so a rebuild doesn't bring back `server` and `body`. I still need to check that. The same cleanup is happening elsewhere, for example in UDPListenThread, where a receive loop misnamed Send becomes ReceiveLoop.

There is no new behaviour to pin down. A test should check that Lua calls to AddOnEvent, AddOnceEvent, Send with zero and with several extra arguments, and XluaSend with a table still reach the socket with the same event name and data as before.